When an event starts or ends, every event observer is called once for each event content type, even types the schedule has nothing for, so they get empty lists. Observers should hear only about the content types the schedule actually holds. A server event of type NONE should also no longer log an error or come back as null.

Both notification paths in LMHEventScheduler, the per-target notify and the broadcast through m_subject.Notify, loop over every Contents value below END. They skip only BEGIN and call CollectList for each of the others. The comment says this is on purpose: an observer is called once per type even when that type's list is empty. So a schedule holding only a boss-stage event also sends a RAFFLE_TICKET call with an empty list. An observer such as the battle UI probably reads that as "this type started" or "this type ended" and changes a banner that nothing touched. The fix is to keep the loop and also check schedule.HasContents for the type, in both places, so the two paths stay consistent. I am not filtering on an empty CollectList result, because whether the schedule holds a type is the question being asked. The comment has to change to match.

On the data side, NONE now returns an EventData that holds only its type instead of falling through to the "undefined type" error and returning null. Unlisted types still return null. A test should pin down timing: with a boss event running and a raffle event starting later, the boss banner should turn on at the first tick. Each banner should change only at its own event's start and end times.